When a player's saved data finishes loading, the game reaches the "loaded" state, but the map stays empty. The saved buildings are never placed on the tile grid. Outside a map visit, the saved events are never fetched either. Loading should rebuild the player's map, with its buildings and population, before the game counts as loaded.

At startup, AppController adds NetworkManager, GameManager and Player to a managers object. Nothing creates the map side: no tile manager, no scene manager, no touch handling. Player_LoadCompleteHandler unsubscribes, moves to loadSavedState and then straight to loaded without using sender.loadedData, so the saved buildings are simply dropped. I'll create a separate "Map" GameObject holding TileManager2, SceneManager and TileTouchHandler. SceneManager is documented to parent map elements under its own transform, so keeping these components apart from the managers object makes sense. SceneManager.instance and TileManager2 are probably resolved through FindObjectOfType, so they must exist before the load handler runs.

In the handler, between the two state changes, I'll call NetworkManager.instance.LoadSavedEvents() only when MAP_VISIT is false, then SceneManager.instance.LoadMap(sender.loadedData). LoadMap accepts a null Buildings list and still updates the population. A test should check that every saved building ends up on its tile, that buildingCount is filled, and that a map visit skips the event load.